The SignalName dialog names its target control field `controls1` and the constructor parameter `controls2`. The names are numbered but carry no meaning, so anyone reading the address preview, Cancel and close-box restore logic has to work out which object is which. The local in the list box double-click handler is called `point`, even though it holds an item index and not a coordinate. Please give these descriptive names so the dialog is easier to read and maintain. Behaviour must stay exactly the same: the same file parsing, address formatting, preview, restore and double-click selection.

The dialog gets a DeviceControl in its constructor and stores it in a private field named `controls1`. The parameter is named `controls2`. The field starts out with its own `new DeviceControl()`, which the constructor then overwrites. Every part of the form goes through this field. The constructor saves `strAddress` into `oldstrAddress`. The file loader opens `path` and switches on `strDeviceType` and `BitFlag` to choose the start and end section markers. The address-building code writes `strAddress` and calls `Invalidate` and `Update` to show a live preview. The Cancel handler restores the saved address, and the closing handler restores it when `DeviceControl.SignalFlag` is still true.

The problem is only readability. The numbered names make it look as if two controls are involved, when there is only the one device control the dialog edits. In the double-click handler, `point` holds the result of `IndexFromPoint` and is compared with -1. That is a list index, and the name `point` is easy to confuse with the `System.Drawing.Point p` declared just above it. I want `deviceControl` for the field, `control` for the constructor parameter, and `index` for the local.

I am keeping this a pure rename. I could also drop the redundant `new DeviceControl()` initializer, since the constructor always replaces it. I could tidy the `== true` comparisons, or fix other misspellings such as `btCancle` and `SearchIdentifer`. I will leave those alone. `btCancle` is probably wired up in the designer code, and changing it would spread into generated code. The initializer is harmless. Keeping the change to names alone means a reviewer can check it mechanically, with no chance of a behavioural slip.

One edge case is the static `DeviceControl.SignalFlag`. It is accessed through the type name, and renaming the field to `deviceControl` does not shadow the type, because C# tells them apart by case. All three `DeviceControl.SignalFlag` references in the Cancel and closing paths stay as they are. The parameter name `control` does not collide with the `Control` type used in `Control.MousePosition`, again because of case. The field is private, so nothing outside this class should refer to it. The constructor parameter name does matter to any caller that uses a named argument. I still need to search the project for `controls2:` to be sure nobody passes it by name, though that is unlikely in code of this style.

I have to update every use of the field: in the constructor, the file read, the device type switch, the bit-mode address trimming and prefixing, the preview writer, the Cancel handler and the closing handler. The Japanese and English comments around these lines describe behaviour, not the old names, so they can stay unchanged. A stray reference to `controls1` would simply fail to compile, which makes it easy to catch any I miss.

For verification, the build itself shows the rename is complete. A behavioural check should confirm three things. The dialog still loads the signal list for a given device type and bit flag, and preselects the current address. Choosing an item still previews the formatted address on the control. Cancel or the close box still restores the original `strAddress`. Double-clicking empty space in the list box, where `IndexFromPoint` returns -1, should still do nothing, and double-clicking an item should still behave like Select.